Saving a PKCS#10 certificate request to PEM through the single-argument out-buffer overload of SaveToBufferPEM never produces data. Also, encoding a request that carries an extensions attribute can fail while the attribute is being built. Both should produce the encoded request.

The convenience overload SaveToBufferPEM(out Buffer) first asks the ref overload for the needed size, passing a null buffer and TempSize of -1. It then bails out whenever Result is false. A size query with no buffer probably reports false by design and only fills in TempSize, so this overload likely returns before it ever allocates and writes. I'll start TempSize at 0 and decide on the reported size instead: if TempSize is still 0 or negative, I return Result, and otherwise I go on to allocate and write. I still need to check how the ref overload signals "too small" to confirm that reading the size is correct. A test should check that the out overload returns true and a non-empty PEM buffer for a valid request.

In the extensions attribute code, a.SetLst[0] is assigned without the array ever being sized, so it is probably null or empty at that point and the assignment throws. The comment says the SET holds exactly one element, so I'll size SetLst to 1 with SBUtils.__Global.SetLength before the assignment. A test should encode a request with extensions and check that it does not throw.